The optimizer's enumerations use several names for the same thing. The genetic-algorithm engine appears under three different names, soft constraints under two, and the solution choices carry a redundant prefix. Comparisons in different places can therefore disagree about which engine or constraint type they mean. In the results report, this risks the per-constraint satisfied-trials figure and the penalty-function column not appearing when they should. I want one consistent naming for engine, constraint type and solution choice across the run server, so that these checks agree everywhere.

In the report-building code, the original and best adjustable-cell values are read from the log with OptimizerWhichSolution.OptimizerOriginal and OptimizerBest. The satisfied-percent column uses the Evolver count only when RuntimeEngine equals OptimizerEngine.OptimizerEvolver. The penalty formula is added only when the parent constraint's type is OptimizerConstraintType.Penalty. Elsewhere in the run server the same engine is tested as GA or Premium, and GAUtils tests SoftConstraint and HardConstraint. These are probably meant to be one concept each. If any of them were distinct members, a branch here could silently never match. That would mean a GA run would miss the Evolver count, or a soft constraint would get an empty penalty entry.

The enums are being renamed to a single vocabulary: Original/Best, GeneticAlgorithm, and Hard/Soft. I would rather update every comparison to that vocabulary than add aliases. Aliases would keep the ambiguity alive and let new code pick the wrong name again. This file only needs its four references moved to the new members. The with-block structure, the AddRange of log values, and the placeholder entry that keeps the penalty column index-aligned stay as they are. I still need to check that no other file, or any saved or serialized setting, depends on the old member names or their numeric values. If the underlying values shift, persisted models could load with the wrong engine or constraint type.

Tests should check several things. A genetic-algorithm run should fill AtomicConstraintSatisfiedPercentTrials from the Evolver count when trials are above zero. A soft constraint should get its PenaltyFunctionFormula in AtomicConstraintPenaltyFunctions, and a hard constraint should still get the aligned placeholder. The original and best value columns should come from the log for the matching solution choice.